The item-type checks in the raid reward panel and elsewhere compare btype and stype to bare numbers such as 5, 3, 4, 10 and 1. A reader cannot tell what these numbers mean, and they are easy to get wrong. The checks should refer to named item categories so that their intent is clear and stays consistent across panels. Behaviour must not change.

In MobileRaidRewardPanel, the hero loop and the item loop both skip any ItemBaseInfo whose itemBaseInfo.btype equals 5. That value stands for the resources category, but the nearby comment does not say so. The same kind of literal check sits in many other panels: btype 3 for hero debris, 4 for hero cards, 10 for guardian force, 1 for consumable props, and resource stypes 2 and 4 for diamond and gold. I want every site to use the ItemConf enums, ItemBType.RESOURCES here, cast to int because btype is an int. Keeping the comparisons as casts keeps the edit small and keeps the existing int fields untouched.

The enum values have to match the current literals exactly, or the filtering changes without anyone noticing. The quest content check probably goes through a differently named enum (BType.MATERIAL / MaterialSType.AVATAR), so I need to confirm that it exists and maps to 7 and 3. A test should check that items with btype 5 are still left out of raidItems and out of the counts.